In the tame action, the main camera is held in a local named `request`. Right next to it, `plugin.TerrainAccess.Request("tame")` is called, so the name misleads anyone reading or changing the aim-raycast code. Rename the local so it clearly means the camera, with no change in behavior.

After the "tame" access check, the handler stores `Camera.main` in a local called `request`. If that is null it warns the player to aim at an animal. Otherwise it casts a ray from the viewport centre with `request.ViewportPointToRay`, running `Physics.RaycastAll` over 30 units with mask -5 and trigger colliders ignored. It then sorts the hits by distance. The name `request` is wrong for a camera. It also clashes with the access-request call on the line just before it, so a reader could take it for a pending request object.

I am renaming it to `cam` in its three uses: the declaration, the null check, and the ray construction. That keeps the short naming style of nearby locals like `rt` and `rh`. Nothing else depends on the name because it is a method-local, so no other file needs to change. The null check, warning text, ray distance, mask and sort stay as they are. No new test is needed. Existing behavior with and without a main camera should simply stay the same.